The raster block readers in the RasterizeBuilder namespace carry clutter that makes the sheet-visiting and tile-reading code harder to follow than it should be. There are explicit casts on items taken from the map's sheet, sheet-entry, catalog and map collections, a local copy of the map field, and a one-use local holding RenderableFlag.All before it goes to DrawArgs2D. I want these readers tidied so the logic reads plainly, with no change in behaviour. Sheet ordering, entry ordering, cell-size selection and the tiles produced must stay exactly as they are today.

In VisitSheets the code copies m_Map into a local called tmap and then uses tmap for everything. That covers reading the SHEETORDER attribute, sizing the tSheets and tOrderedSheets arrays from Sheets.Count, filling tSheets, and, when no order is set, walking the sheets and visiting each SpatialSheet. The alias adds a name to track without adding meaning. The fill loop also casts each Sheets[i] to Sheet. VisitSpatialSheet does the same with (SheetEntry) on SheetEntries[i], both when it builds tSheetEntry and in the unordered loop that creates each VectorRasterizeReader and LayerItem.

The explicit casts look redundant, because these collections probably already hand back the element type from their indexers. I still need to confirm that Sheets yields Sheet, SheetEntries yields SheetEntry, and, in the catalog reader, that MapCatalogs and Maps yield MapCatalog and TALDANEX.Entities.MapEntities.Map. If any of them returns object, dropping the cast will not compile, so checking those types comes first. The downcast to SpatialSheet is a different case. It narrows from Sheet and sits behind an `is SpatialSheet` test, so it stays.

I will refer to this.m_Map directly instead of keeping tmap. A shorter alias would also read fine, but the rest of the class already uses the fields directly, for example m_Map.Scale in the reader constructor. Keeping one style is simpler than keeping a second name for the same object. m_Map is not reassigned inside the method, so replacing the alias changes nothing. In Read, the local tRenderableFlag only ever holds RenderableFlag.All and is used once. Passing RenderableFlag.All straight to the DrawArgs2D constructor says the same thing more directly.

The edge cases are the ones the comments describe, and they must behave as before. SHEETORDER is read with `as string[]`, so a DBNull or otherwise non-array value still becomes null and falls through to the stored-order branch. When the order is set, unlisted sheets are dropped and their slots in tOrderedSheets stay null at the end. The entry-order handling in VisitSpatialSheet follows the same pattern. In Read, tCellSize still prefers m_DomModel.CellSize whenever a model exists and falls back to m_CellSize otherwise, and the geographic branch stays as it is. None of these conditions change.

The same cleanup belongs in the catalog-level reader and in the other reader whose Read builds DrawArgs2D. That means dropping the casts when recursing into child catalogs and collecting maps into m_MapList, and inlining the RenderableFlag local in both Read methods. One of those methods passes m_ViewCoordSys and the other m_StoragecoordSys. I will keep each one's coordinate-system argument exactly as it is. I will also look for other readers in the namespace that share these patterns, so the style stays consistent.

A test should check that nothing observable moves. For a map with SHEETORDER set, it should check that the visited sheets and resulting layers come out in the listed order and that unlisted sheets are skipped. For a map where the attribute is DBNull or absent, every spatial sheet should be visited in stored order. The same ordered and unordered checks apply to sheet entries. For Read, a tile rendered for a fixed level, row, column and range should match the bytes produced before the cleanup, both with and without a DOM model supplying the cell size.